The AdminTool project compiles with a pile of avoidable warnings. There are redundant casts on configuration reads, exception variables that are caught but never used, and locals that are assigned but never read. The noise buries warnings that matter, and it makes the code look more tangled than it is. Clean these up across the AdminTool sources. The rule is strict: behaviour stays identical, with the same messages shown, the same requests sent and the same exceptions swallowed. The only difference should be a quieter build.

In this file, the constructor reads several AppSettings entries, such as DefaultChatWarningMessage and BanWebServiceURL, and casts each result to string. The indexer already returns string, so those casts are redundant. The existing comment about null for a missing key still holds once they go. The kick and warn helpers wrap webClient.DownloadData in a try with an empty catch that declares a variable named ee. Nothing uses ee, so the compiler flags it. The ban-posting code reads the response with reader.ReadToEnd into a local named text that is never used.

I keep each fix as small as possible and leave behaviour alone. The catches become catch(Exception) with no variable, so they still swallow everything. I considered deleting the ReadToEnd call, but it probably drains the response before the reader, stream and response are closed. Keeping the call and dropping only the assignment is the conservative choice. The obsolete ConfigurationSettings API itself produces a warning as well. Moving to ConfigurationManager would need a reference check, so I leave that for a separate task.

The same pattern needs the same treatment in the other AdminTool files. That covers unused e, ee and se in catches, the temporary str that is built only to be passed to MessageBox.Show, and byte arrays that are allocated with new Byte[...] and then immediately overwritten by Encoding.ASCII.GetBytes, plus stray double semicolons. Where se is still used, as in the connection-failed message, it stays. There is no logic to unit-test here. The check is a build that no longer reports these warnings, and a quick manual pass confirming that the connection-failure text and the kick, warn and ban calls behave as before.